Loading the meter model lookup tables fails when any meter model has no LoggerWareDatabaseIndex. The cast throws, and the tables stay half filled, because later calls return early once any entry exists. A model without an index should still load and be findable by ID and by name. It just cannot be looked up by RDL id.

Right now the loop over dataContext.MeterModels casts the nullable LoggerWareDatabaseIndex straight to short. A null value throws InvalidOperationException. Whatever rows were already added stay in the three dictionaries, and because later calls return early once an entry exists, the tables never finish filling. So one model with no index quietly hides every model read after it. I want a null to become a fallback RdlId instead. I'll use GetValueOrDefault with a DefaultRdlId constant, which probably needs to be declared on this class.

Just giving RdlId a default is not enough. Every index-less model would then share that key in ListByRdlId, and the first one would win a lookup it has no real claim to. So I only add to ListByRdlId when the index HasValue. ListById and ListByName stay unconditional, with first-read-wins on duplicates as before. The unchecked wrap, where 70000 becomes 4464, does not change, and I'll keep the comment saying so. A test should load a null-index model placed between indexed ones. It should check that all of them appear by ID and name, that the null one is absent from ListByRdlId, and that its RdlId equals DefaultRdlId.